The game tests only check that the player's save file exists. They cannot see what it holds, and they may catch it while it is half written. I want tests to read back the saved player info from disk, and to wait for a complete, readable save. Then options changes can be checked as persisted.

Today the startup test waits with StepUntil until playerinfo.sav exists under SaveFolder/CTDV. Existence says nothing about the contents. It also says nothing about whether the game has finished writing, so a test that then reads the file could see a truncated or locked file. I am adding a fixture helper that opens the file and deserializes it with XmlSerializer into PlayerStoredInfo. Any exception becomes null, whether the file is missing, locked or only partly written. StepUntil can then simply poll until a real object comes back.

I read the file directly rather than calling StorageHandler.LoadPlayerInfo. Polling reads should not touch game state, and this check stays independent of the loader. The startup test switches to the new helper. A new options test changes music volume and profanity, leaves the menu, and waits until the disk copy shows the new volume. It then checks that the game's own loader returns both values.